After the adjustment dialog closes, the shared video player keeps calling into the closed dialog. For example, it still restarts itself when playback ends. Every time the dialog is opened, another set of handlers piles up. Closing the dialog should fully detach it from the player. The graphics object used to shorten the title text should also be released.

The dialog works on the shared player, VideoPlay.VideoPlayer. Its Load handler attaches VideoPlayer_PlayStateChanged to the player's PlayStateChanged event and PlayProgress_ValueChanged to PlayProgress.ValueChanged. AdjustmentForm_FormClosed only calls VideoPlay.Display(). The player lives longer than the form, so those delegates stay subscribed after close. A later state change to Over still runs the dialog's restart logic. Each reopen adds one more subscription.

Unsubscribing in FormClosed matches the subscription in Load one for one. Detaching in Dispose would be less direct, because the form may be disposed later or not at all. The test should set PlayState to Over while the dialog is open and expect Start. Then it should close via ExitBtn and set Over again, expecting Over to stay. Separately, the Graphics created for measuring TitleLab text is never disposed. I'll dispose it once the truncation loop finishes.